The recognition processor no longer lines up with the OCR engine and diagnostics types it uses. Engines are now chosen as IPro or RecAPI, the validation launcher is reached through its general launcher interface, and field failures are reported as error diagnostics. Recognition has to run again end to end, for example reading a W2 with the RecAPI engine, with custom validation and failed fields still reported.

Right now the processor holds the validation launcher as the concrete OCRFieldValidationPluginLauncher. It picks the form processor by switching on SDKType.RecognitionAPI and SDKType.CognitionAPI, and it lists a field as failed when a non-"Form" diagnostic has type NoRecognition or CustomValidation. The engine now exposes IPro and RecAPI, and the failed-field case is probably DiagnosticType.Error, so these spots need updating. I type the launcher as IValidationModuleLauncher, since the only call is LaunchValidationModule and the factory property probably returns the interface. I map IPro to OCRProcessFormIPro and RecAPI to OCRProcessFormRecAPI. The default case still throws InvalidOperationException. Keeping the old enum names as aliases would only hide the mismatch.

In the field filter, Error and CustomValidation count as failures. Warnings, such as the one for an unrelated page, do not. "Form" items stay excluded. A test should set SDKType.RecAPI, recognise a W2 together with an unrelated page, and check the extracted values. It should also check that the unrelated page is marked not recognised and carries a warning. Whether anything else still emits NoRecognition needs a look.